When a login may not create the alarm view, the alarm grid quietly retries with the built-in wwAdmin and wwuser accounts using passwords fixed in the code, and shows connection errors naming them. On sites where nobody has configured those accounts, these attempts are pointless and confusing. The grid should try a built-in account only when its password is actually configured, and otherwise go straight to the view-creation form.

Today, when CreateInitView fails for the given login, the grid calls CheckSQLConnection as wwAdmin with a fixed password. If that fails, it shows Error_SqlConnection for wwAdmin, then repeats the same steps for wwuser. Only after both fallback accounts fail does it reach the dialog. The built-in accounts are always tried, and always with the fixed passwords. I am changing the grid to look up each fallback account's password, probably from a setting, and to treat a missing password as "skip this account". The connection check and the error message for an account then only happen when a password exists. CreateInitView for that account uses the looked-up password. The existing grouping, (IsSuccess && view failed) || !IsSuccess, already moves on to the next step when IsSuccess is false, so the dialog is still reached.

The test should pin down the unconfigured case. It drops v_NewAlarmEventHistoryInternal so the view is missing, and logs in as a reader account. It invokes the private CheckSQLConnectionAndView by reflection and closes CreateAlarmDBViewForm from a timer. It then asserts three things: the result is false, the form was shown, and the captured trace output mentions neither wwAdmin nor wwuser. The error messages probably reach the trace, so that last check should catch any attempt with those accounts. HideErrors keeps message boxes from blocking the run.